On the Production page, the season visuals get rebuilt without refreshing the production prediction. The prediction can stay stale or missing until it is loaded separately. Callers that rebuild the season charts should be able to refresh the prediction in the same pass, before the page re-renders.

Today PrepareSeasonVisualsAsync snapshots the rows and builds the season visuals in the background. When the token is not cancelled, it clears isPreparingSeasonChart. Then, if notifyPreparing is set, it calls StateHasChanged through InvokeAsync. The method never touches the prediction. The load path in the other partial says it rebuilds visuals and prediction. So any caller that wants both has to sequence two awaits and ends up rendering twice.

I'll add an optional includePrediction parameter that defaults to false, so existing callers keep their current behaviour. When it is set, the method awaits PreparePredictionAsync with the same token after the visuals finish and before the final StateHasChanged. That way one render shows both. Which callers should pass true still needs a look, probably the full load rather than filter changes.

A cancelled token still reaches PreparePredictionAsync, so that method needs to handle cancellation itself. A test should check two things. With the flag set, the prediction is refreshed before notification. With the default, it is left alone.